On Mono, pressing the Delete key on a grid row selected by its row header, in the wizard pages, removes the row from the screen without raising the events the pages rely on. The objects behind the grid are not updated. A discount level deleted this way in the discount tier wizard is still saved. In the global item list, deleting a typed-but-unsaved item and a stored item does not behave as on .NET. Deleting rows with the Delete key should behave the same on Mono as on .NET, so that what the user removes is really gone when the wizard saves.

The wizard pages keep their own objects in step with their grids by handling UserDeletingRow and UserDeletedRow. On .NET, a Delete keypress on selected rows raises both events for each row, and the pages drop or mark the matching object. Mono's DataGridView takes the selected rows off on Delete but raises neither event. So the grid looks right, but the page's list still holds the deleted discount level or global item, and the save writes it anyway.

I don't want to touch each page's grid handling, so the fix goes in the wizard page base class. It already sees keys first through ProcessCmdKey. When the key is Delete, the message belongs to a DataGridView that allows user deletion, and it has selected rows, the page does the deletion itself the way .NET does it. For each selected row, skipping the new row, it raises OnUserDeletingRow and honours Cancel. It then removes the row and raises OnUserDeletedRow. Those On methods are protected, so I invoke them through reflection rather than subclassing every grid in every designer file. Removal depends on binding: an unbound grid gets Rows.Remove, while a bound grid goes through the BindingContext's currency manager with RemoveAt at the row's index, so the data source stays consistent. I copy the selected rows into an array first, because the collection changes as rows go. Returning True keeps Mono's own handling from deleting again.

One subtlety is the current cell. .NET moves it onto a row when that row's header is clicked, but Mono leaves it where it was. With a bound grid, deleting a row above one that is still being added could lose the current cell. Before raising the events, I move CurrentCell to the same column on the row being deleted whenever a current cell exists. Any other key, or a grid with nothing selected, falls through to MyBase.ProcessCmdKey.

Both pages' handlers need to work with what these events carry. That is probably already true, since they were written for .NET. I should still check that the global item page tells a stored item from a typed one.

The tests should pin down the saved outcome on both grids. On the discount tier levels page, type Employee and Manager, then click row 0's header and press Delete. After saving, Employee should not be in the DiscountLevels table and Manager should be there once. On the global item list, start with a stored Burger and type Fries, then delete rows 0 and 1 by header click and Delete. After saving, Burger should still be in the Items table and Fries should not be. The page's deleting handler probably cancels the stored item's removal, so this test checks that Cancel is honoured and that a typed row really goes.